Two problems in the calculator form. Splitting an appointment that has no nested services shows a warning, but the list view can stay frozen and stop repainting. Choosing to close the process form still goes on to create remote referrals and open the next page. Both flows should stop cleanly.

In the split handler, CalculatorView.BeginUpdate is called earlier, and then the code takes the ROUTE_RECORD from the selected item's Tag. When its DiagnosticResearchs collection is empty, the handler shows the "Выбранное назначение не имеет вложенных услуг" message and returns. That return skips EndUpdate, and the comment beside it already says so. The list view is probably left suspended afterwards. I am adding an EndUpdate call right before that return and rewording the comment to match. Wrapping the whole handler in try/finally would be more robust, but it would restructure the method and the other exit paths still need a look. The smaller fix matches what the comment describes. A test should split an appointment with no nested services and then check that the view still redraws.

In the exit switch, the ExitType.CloseProcessForm case runs CloseFormProcess.Run(this, true) and then breaks. Execution falls through to CreateRemoteRefferals and the page-selection logic after the switch, so referrals get created and a page opens even though the user asked to close. Changing that break to return ends the method once the form is closed. Other cases keep their break and still reach CreateRemoteRefferals. A test should confirm that closing creates no remote referrals and opens no page.